When a CT exam is saved in the PE branch of the chest-pain module, the CT arrival time is written to the AD-prefixed arrival field instead of the PE one. PE CT records therefore lose their arrival time, or mix it into the AD data. It should be stored alongside the other PE CT times.

In this branch, every other CT time is written into a PE_-prefixed field on _DTO: finish, scan and report times all go there. The arrival time is the exception. It goes into AD_CT_Arrive_time, and a comment justifies this by saying it is stored in the AD_ field "in this case as well". That looks like a copy from the AD branch. The result is that the PE record never gets its arrival time. It may also overwrite an AD value on the same DTO. The UpdateTime_ChestPain call with Config1036 already uses the right value, so only the DTO assignment is wrong.

I'll assign the value to PE_CT_Arrive_time and drop the misleading comment. I still need to check that PE_CT_Arrive_time exists on the DTO and is persisted and read back wherever the other PE_CT fields are. I also need to check that the load path fills time_CT_Arrive_time from that field. A test should save a PE CT record and confirm that PE_CT_Arrive_time holds the entered time and that AD_CT_Arrive_time is left unchanged.